In the recurso de glosa procedure form, a user can type a Valor Recursado (for example 100) into the grid's blank new row and then remove that row with the grid navigator's "-" button. Clicking Gravar then fails or saves the wrong data. Saving should succeed and keep only the guia's real procedures, here two, with nothing left from the removed row. A test should cover this scenario.

When a user edits the grid's new row in RecursoGuia_ProcedimentoForm, the grid probably starts a pending item in its data source. Removing that row with the embedded navigator's Remove button should throw the item away. The bug suggests something else happens: a half-built procedure is left behind in the bound list, or in whatever the form copies into guia.RGS_RecursoGlosa_GuiaProcedimentos_TISS_3_02_00. Gravar then either fails validation, so a message box appears and ResultCallback is never set, or it saves a third entry. I still need to check how the form binds the grid and how Gravar builds the list, to tell which of these happens.

The fix belongs in the form's save path and possibly its grid handling, not in the test. Gravar should end any pending edit first. It should then ignore or drop rows that are new or were removed, rather than trusting the raw bound collection. Simply hiding the navigator's Remove button would dodge the case instead of fixing it. Edge cases: Remove clicked while the editor is still open, and a new row that holds only a Valor Recursado with no procedure.

The test should reproduce exactly what the user does. It opens the form for a recurso with two glosed procedures, types "100" in the Valor Recursado cell of the last grid row, clicks Remove, then clicks Gravar. A small helper finds the Gravar toolbar item recursively through the form's nested controls. The test asserts that ResultCallback is set, using the captured dialog texts as the failure message, and that the guia still has exactly two procedures.